The box-draw check used by the event screen tests opens the EVENT_GASHA page's help after a draw and closes it again. It never looks at what the help says. Because of that, a help modal showing the wrong event's text, or no text at all, would still pass. I want each caller to say which help text its event's gasha help should show, and the check to fail when that text is missing. Both the standard event and the growth event exercise this path, and each has its own help wording.

Today `DrawOnceFromTheBox` takes only the server. It taps the one-draw button and waits for event/gacha/box/roll. While the result is showing, it taps the panel's helpButton and waits for an `EventTutrialModalController` to report displayed. It lets 30 frames run, taps 閉じる, and waits for the modal to go away. What the modal displays is never checked. The help is the event's gasha help, probably driven by m_event_description with display type 1, so a wrong lookup or an empty description would slip through unnoticed.

I want to pass the expected help text in as a parameter. Detecting the text inside the helper from the current event would make the helper guess, and a wrong guess would hide the very bug I care about. Each caller knows which event it has set up, so it can state the wording directly. The standard event test passes "ボックスの中身がなくなるまで引くと報酬をすべて手に入れられます". The growth event test in `GrowthEventTests` passes "ミッションで手に入れたステージチケットでボックスガシャを引こう". Those are its only two callers that I know of, but I still need to search for any others before changing the signature.

The assertion belongs right after the modal is found displayed and before the frames run and the close tap. It should use `Assert.Contains` over the modal's child `UnityEngine.UI.Text` components, with an exact match on the text. An exact match pins the full description, not just part of it. Searching every child Text also means I don't depend on which field of the modal holds the body text. The rest of the helper stays as it is: the draw, the close, and the item counts each caller checks afterward.